In the button-layout code of this dialog area, the local variables that hold the second button's image have names that say nothing about what they are, such as "old" and "hold". Someone reading the code cannot tell which button each one is without looking up the sprite index. The names should describe the button they hold. Behaviour must not change.

In each case of the switch, the code fetches the second button's sprite with Agg.GetICN. It uses that sprite's texture width and height to right-align and bottom-align the button within _pos, then calls HButton.Create with the same icn and index. The local names "old" (index 7) and "hold" (index 3) are unclear and don't match their role. From the layout, index 7 is probably the cancel button opposite the OK-style button at index 5, and index 3 is probably the "no" button paired with the button at index 1. I'll rename them "cancel" and "no". I'm keeping each sprite in a local because it is read twice, unlike the first button, whose height is fetched inline.

This is a pure rename. The indices, the position math, the sort value 10 and the _actions[0] and _actions[1] callbacks all stay as they are. Similar unclear locals elsewhere ("ton", "tt", "si", "popal", castle_icn_type) are getting the same treatment, so the naming is consistent across files. No test is needed beyond confirming that the project still compiles and the buttons land in the same places.